When a zoomie is killed by an explosion a few units away, it should fly off from the spot where it stood, heading directly away from the blast on the horizontal plane. Today the death flight does not reliably do that, which makes explosions look wrong.

I call ExplotanoOnServer on the zoomie with a blast point 3 units along +x and radius 10. It returns true and marks the zoomie dead, but the fling that follows probably does not start from the zoomie's own position, or does not head along the line from the blast through the zoomie. I suspect the direction or the starting point is built from the wrong pair of points. That still needs a look in the explosion handler. The fix is to take the flight's origin from where the zoomie stood and its direction from the blast toward the zoomie, flattened horizontally, then keep the existing fly-off speed.

The test should pin down three things. Right after the blast, x stays within half a unit behind the standing point and z is unchanged to three places, so there is no teleport and no sideways drift. After half a second, x sits 7 to 8 units back, which is about 15 u/s away from the blast. I set DisableZoomies before the blast so newly spawned zoomies don't interfere, and I leave height unchecked.